The test project covers appointment colours but has no tests for how the schedule checker decides whether two appointments clash. The rules carry real weight, because they decide whether a booking gets rejected. An appointment that starts inside another conflicts with it, but back-to-back slots that only touch do not. An appointment never clashes with its own edited copy. Other locations are ignored unless the caller asks for them, and the "any" location always counts. These rules should be pinned by tests so a later refactor cannot quietly break them.

ScheduleChecker.DoAppointmentsOverlap takes two appointments and a flag for checking other locations. The rules I want to pin come from how it is meant to behave. Overlap counts when one start falls inside the other's span, including a shared start. A shared boundary, where one ends exactly as the next begins, is not a conflict. Equal IDs never conflict, because an appointment being modified is compared against its stored self. I still need to confirm that the comparison really is strict at the end boundary. A touching 9:00–9:30 and 9:30–10:00 pair is exactly the case an off-by-one would get wrong.

For location handling I plan three cases. A different location with the flag false should not overlap. The same pair with the flag true should overlap. Location 255 should overlap even with the flag false, because I understand 255 to mean "any location". That value should be checked against the class library before I rely on it.

To keep the tests short I'll add a small At helper. It builds an Appointment on a fixed date from an id, hour, minutes, a duration in minutes and a location ID, passing null and empty values for the constructor arguments the checker shouldn't care about. I also have to confirm that the constructor accepts null there. The tests need using directives for System, for DateTime and TimeSpan, and for the AppointmentClassLibrary namespace. No production code changes.